The UI test helpers have no short way to left-click a specific object's input handler. Tests spell out the full pointer-event construction inline. They also cannot locate a nested object by a trailing path such as "skills/panel" without chaining Find calls. A new suite of compatibility tests for a rarity/runeforging mod needs both, and existing tests should read more simply.

The shared Drive helpers already offer Press on a grid cell, ClickNamed (which clicks the first active handler with a given name under a root) and All, which walks a transform's subtree. When a test already holds the row or component it wants, though, there is nothing to click it directly. One test builds a PointerEventData with a left button by hand and calls OnPointerClick on the row's UIInputHandler. Going through a name would be ambiguous, because crafting rows can share names. So I'll add ClickOn(Component), which fetches the UIInputHandler and sends a left click, and I'll change that test to use it.

For lookup, I'll build each transform's full path from its parents and return the first object in All(root) whose path ends with "/" plus the given path. The leading slash keeps "panel" from matching "xpanel". One limit: a root with no parent can never match a single name, because its path has no leading segment. The match is also on the full scene path, not one relative to root, which is fine for suffix matching. A test should check that a nested name resolves through its parent chain.